The river creature's controller has local names that say the wrong thing. The flag passed to the brain as "arrived at the destination" is called notThere, which reads as its opposite. The two points used to animate the dive are called handFrom and handTo, though they are dive start and end positions, not anything to do with a hand. The same kind of misleading naming is being cleaned up across the other creature scripts. I want these names to match what the values mean, so that the next person reading the dive and arrival logic isn't misled. Behaviour must stay exactly as it is.

Right now the Update path of this creature computes a boolean that is true when the agent is enabled, on the navmesh, has no pending path and has a remainingDistance within stoppingDistance plus 0.5. So it is true when the creature has arrived. It is stored as notThere and handed to brain.Tick as the last argument. The comment above it already says "Standing where it was asked to go", so the name contradicts both the comment and the value. Anyone reading brain.Tick's use of that parameter would reasonably invert it in their head, and that is a real bug risk.

The dive fields handFrom and handTo are set in OnDive. The start is the current position. The end is the brain's Goal on the flat at WaterY minus 1.08. If the flat distance between them is over 6, the end falls back to straight down by HiddenDepth. The dive state then lerps between them with SmoothStep over diveSeconds, and FaceFlat looks past the end point along the dive line. Nothing about "hand" fits, and the field comment itself calls it "the dive". The clearest names are diveFrom and diveTo, and arrived for the flag. That also lines up with the naming chosen for the equivalent arrival flag elsewhere in the creature code. I'm not restructuring anything, for example wrapping the dive in a small struct or pulling the arrival check into a helper. That would widen the change beyond a rename with no behavioural gain, and a pure rename is trivially reviewable.

Edge cases are about not changing semantics. The arrival tolerance stays 0.5, the argument order into brain.Tick stays the same, and the 6 m flat-distance fallback, the 1.08 depth and the FaceFlat target expression all keep their exact arithmetic. Only the identifiers move. I have to catch every use, including the comment in the dive case that names the end point, so that it doesn't refer to a name that no longer exists. These are private fields and a local, so nothing outside the class should reference them. Still, a quick search for the old names across the project is worth doing in case a debug or editor script touches them by reflection or by name.

For testing, the build compiling is most of the check. Beyond that, a behavioural test should pin the dive end point. A goal within 6 m on the flat should produce a target at WaterY minus 1.08. A goal beyond 6 m should produce a straight drop of HiddenDepth below the start. The brain should also receive true for the arrival argument when the agent is within stopping distance plus 0.5 and false otherwise, which guards against anyone later "fixing" the inverted-looking name by negating it.